The NotificationAPI wrapper conversion helpers explicitly cast their argument to Autodesk.Max.IImplementable before reading Implementation, even though the parameter type already exposes that property. The redundant casts clutter generated code and are inconsistent. Clean them up across the wrappers with no change in behaviour.

The static helper that turns a managed IReferenceTargetEvent into its native pointer returns null for a null argument. Otherwise it casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts that to MaxSDK.NotificationAPI.IUnmanagedContainerIReferenceTargetEvent and calls unmanagedIReferenceTargetEvent(). The outer cast to IImplementable is probably redundant. The parameter's interface should already inherit Implementation from IImplementable, so the explicit cast is noise and not a conversion. I need to confirm that inheritance before dropping it. If the property came only from an explicit interface implementation, removing the cast would stop the code compiling.

I am keeping the cast of Implementation to the container interface. The comment about InvalidCastException depends on it, and that behaviour must not change. The same pattern appears in the INodeEvent, IViewEvent, ITexmapEvent, INotificationManager and sibling wrappers, including the Equals path, so I am changing them all together. A test should check three things. A null argument still yields null. A valid wrapper returns the same native pointer as before. An Implementation that does not expose the container still throws InvalidCastException.